Chat has radio rooms, alliance rooms and an admin room, but nothing for players who share a language region. Players want to talk with others in their language. The chat model should be able to name the regional room a user belongs to for a given language, so views can join it.

The chat model already keeps room prefixes and the admin room name as constants: "m." for radio, "a." for alliance and "n" as the admin room name. It also knows the user id and UsersPerRadioRoom, which split players into radio rooms by id. A regional room needs its own prefix so it cannot clash with those rooms, so I add "r.". I build the id from that prefix, the locale string that LanguageHelper.ToLocale gives for the AllianceLanguage, and a room index. I could make one room per language. I bucket by id instead, the same way radio rooms do, because the sign-in only gives one room size and a single room per language would grow without limit.

There is one edge case. If UsersPerRadioRoom is zero, dividing by it would throw, so the index falls back to 1. Otherwise the index is _userId / UsersPerRadioRoom + 1, which makes it 1-based. A test should cover both cases. It should check the zero-size fallback, and that ids on either side of a bucket boundary land in consecutive indexes. It should also check the exact format, for example "r.<locale>.1". Code that joins rooms and handles their messages probably needs to learn about the new prefix, and that still needs a look.